The incident notification test looks for delivered mail in a directory given by BIZ_MAIL_DIR, which must point straight at the "new" subfolder. That does not fit how the mail location is probably configured elsewhere, where a maildir root is given. The test should honour the maildir root variable and look in its "new" folder, so delivery is checked in the right place.

Right now the test reads BIZ_MAIL_DIR and, when it is unset, falls back to /work/main/var/mail/new. It then checks whether that directory exists, and only if it does, polls for the sent message over up to 20 attempts. If the environment names the mail location some other way, for example as the maildir root under BIZ_MAIL, the test quietly falls back to the default path. When that path is missing, it skips the delivery check without failing. That is the real danger: a wrong path passes silently rather than failing.

I'll read BIZ_MAIL, default it to /work/main/var/mail, and append "new" with IO.Path.Combine rather than pasting strings, so a trailing separator doesn't matter. I still need to confirm that BIZ_MAIL is the name the mail-delivery setup probably uses and that nothing else relies on BIZ_MAIL_DIR. The existence check and polling stay as they are. The test should show that with BIZ_MAIL set to a maildir root, the message is found under its "new" folder.